The services project does not build cleanly around the search-criteria models. `GoodsReceivedNotes_Search` and several sibling `_Search` classes declare members, such as `Search()` or `SysDataSP`, that now also exist in another source file for the same class. The classes also import `Common` in clashing ways, some of which do not resolve. I want each of these search models to compile with exactly one live definition of every member and one consistent `Common` import. The SQL text that `Search()` returns to callers must stay exactly as it is today.

Today `GoodsReceivedNotes_Search` is a plain, non-partial class. It holds paired filter properties (`EntryID_1`/`EntryID_2`, `DateReceived_1`/`_2`, `ShelfLocation_1`, `Notes_1` and so on) and a `SysDataSP` string with a private getter that defaults to "dbo.dtp_GoodsReceivedNotes_SearchSysdata". Its `Search()` method builds an "EXEC " string. That string always carries `@CallerEntryID` and `@SessionID` from the session. It adds each other parameter only when the value is present: nullable numbers and dates are checked with `HasValue`, and strings are checked against null. Values go through `Utils.valNull`, with `true` for numeric and boolean values, `false` for strings, and `ToDateString()` for dates.

The build trouble has two sources. First, the file says `using ErpWeb.Services.Models.Common;`, which treats `Common` as a namespace. Other search files reach for `static Common`, `static ErpWeb.Services.Common`, `ErpWeb.Services.Common`, or pull in DAL namespaces they probably no longer need. `Common` is probably a static class under `ErpWeb.Services.Models`, so the right import everywhere is `using static ErpWeb.Services.Models.Common;`. Second, `Search()` for this class is also built in Models.cs. Two definitions of one class or one member cannot coexist, so this file has to become one part of a split class and give up its copy of the method.

I will mark the class `partial`. I will then exclude the local `Search()` with a conditional-compilation block under a symbol the build does not define, and add a short comment saying it is built in Models.cs. I could simply delete the method, but keeping the text fenced off gives a side-by-side reference for checking that the copy in Models.cs matches this one. That is also the pattern I am using across the sibling classes (`VehicleImage_Search`, `UserDevice_Search`, `TaxTransDeposit_Search`, `NfcPaymentQr_Search` and the rest). For each of those, only the member that the other part already supplies gets fenced: in some it is `Search()`, in others `SysDataSP`, a backing field, or the constructor.

Some edge cases need care. `SysDataSP` stays in this file, and because partial parts share private members, the getter is still readable by the other part's `Search()`. The other part must declare the class `partial` too, in the same `ErpWeb.Services.Models` namespace, with compatible accessibility, or the type will still collide. If anyone ever defines the fencing symbol, the duplicates come back, so the comment has to make clear that the fenced copy is not meant to be live. I also need to confirm that the Models.cs version keeps the details that matter. `IsTestedOk_1` has no `_2` counterpart. Strings are tested against null rather than empty. Parameter order is unchanged, because callers may compare or log the strings.

Beyond this file, every sibling search class that has a second part elsewhere gets the same `partial` marking and fencing. Their stale `using` lines get corrected or removed, and I need to check that no other code imports `Common` under its old namespace form.

A test should build a `GoodsReceivedNotes_Search` with known values and assert the exact string `Search()` returns. One case leaves everything null, so only the procedure name, `@CallerEntryID` and `@SessionID` appear. Others set a numeric range, a date range, a boolean and a string. A case with a replaced `SysDataSP` checks that the override is used. It is also worth asserting that the solution builds with the fencing symbol undefined.